When an operator is asked to enter a register value by hand, the input dialog keeps reappearing until a valid float is typed. Pressing Cancel or closing the window does not get them out. Cancel or close should leave the prompt without a value, so that reporting this register fails instead of trapping the operator in the dialog.

The manual-entry routine starts with `input` as null. `float.TryParse` always fails on null, so the loop shows `InputBox.Show(myTitle, myMsg, "0.0", ref input)` at least once. It then keeps showing it until the text parses. The dialog's return value is ignored, so Cancel or close only brings the prompt back and there is no way out. I'll check the `DialogResult` that `InputBox.Show` returns and return from the routine on anything other than OK. That way `inValue` is never stored. Another option is to treat an empty entry as a cancel, but that mixes bad input with a deliberate abort. The dialog result states the operator's intent directly.

The harder part is making sure "no value" really makes the register's report fail and is not taken as a stale or default value. The callers and the storage code probably need a look, and maybe a flag to show that no entry was made. Tests should cover three cases. OK with valid text stores the value. OK with text that does not parse re-prompts. Cancel or close exits, and the report for that register fails.